The conversion runs on a worker thread, but it writes straight to the progress dialog's label, progress bar, buttons and cursor from that thread. That is cross-thread control access. It can throw or misbehave. Status, progress and the final "Done"/"Close" state should reach the dialog safely and in order.

Today ConverterForm starts the conversion thread and then calls ShowDialog. The converter code in UnitConverter, ProjectConverter and ProjectLoader then sets titleLabel.Text, progressBar.Value and Maximum, cancelButton.Text, Cursor and reportButton directly from the worker thread. WinForms controls belong to the thread that created their handle, so every one of these writes is unsafe. I want one method on ConversionProgressForm that takes a MethodInvoker and a wait flag. If InvokeRequired is false, it runs the delegate directly. That covers a converter run on the calling thread, before the dialog has a window. Otherwise it uses Invoke when the caller must read the value back right away, as ReportLoading does when it logs titleLabel.Text, and BeginInvoke when it does not, as in StepProgress. Both routes go through the dialog's message queue, so updates keep their order.

One edge case matters. InvokeRequired is false while there is no handle, so the worker would fall back to writing directly, which is wrong. For that reason the thread has to start from the dialog's Load event instead of before ShowDialog. The MessageBox for a missing project file also needs to run on the dialog's thread. A test should check that a converter run without a shown dialog still updates the controls, and that the final "Done" state arrives after all queued steps.